Two shop/ad bugs need fixing. The ad-prompt radial loader only fills to about 95% before the prompt times out, when it should reach full. Buying a boost on the game-over screen updates a second, separate "TotalGems" label instead of the existing gem display, so the screen shows two totals. The wanted outcome is a loader that fills completely and one gem total that reflects purchases.

Today the scene setup gives the ad filler a step of 0.95f / time, so by the end of the countdown fillAmount tops out near 0.95 and never reaches full. The fix is a step of 1f / time. Capping the fill some other way would still leave the rate wrong. Separately, the shop's currentGemstext is a fresh Label("TotalGems", gameOver), which duplicates the UI's gem preview. Pointing currentGemstext at ui.gemPreview leaves a single label that the shop updates.

For tests, the ad test checks fillAmount after 4.8 seconds, which is just before the prompt closes, and expects it in the range 0.96 to 1. The shop test buys Buy20 and asserts that exactly one line contains "TotalGems:" and that it reads 5. Game.Run now clears output after returning it rather than before, so the first Run includes launch output such as "Music plays Theme". The launch test's line index moves from 1 to 2 to match.